On the world boss personal panel, the rank reward button under Buttons is not wired up, so players cannot open the list of rank reward rows from it. The PvP panel's reward button already does this. The world boss reward button should open the rank reward list the same way.

The view setup for the world boss personal panel registers some of the Buttons children as an EpicButton by looping over a fixed set of names: btnRank, btnTeam, btnStart and btnShop. btnReward is not in that set. Because of that, the button under Buttons/btnReward probably never gets its EpicButton behaviour, and clicking it does nothing. The fix is to add btnReward to the same loop, placed beside btnRank, rather than registering it with its own separate Part call. That keeps all the panel buttons declared in one place.

This does not touch the claim path. Nothing calls WorldBoss_GetRankReward, so the button only lists rows and does not claim anything.

A test should:
1. Open PvP and click its btnReward.
2. Check that the first RewardInfoListItem shows PvpRewardTblMgr row 1's iReward1_Quantity.
3. Go back twice.
4. Enter the world boss, click Buttons/btnReward, and check for WorldBossRewardTblMgr row 1's quantity in the same popup grid.